Two problems in the mobile app. After login, the password stays saved in the settings file. Pressing "İş Alındı" with a non-numeric price ("Fiyat") crashes the screen. The password should no longer be kept, and a bad price should be rejected like an empty one, with the job left unsaved.

After a successful login the service copies the user's password into Settings.Password next to the username and access token. So the stored settings, and the platform's field dump after a restart, show txtPassword prefilled with "1". Nothing later seems to need the raw password once the token is held, but I'll check that. I'll store an empty string and keep the username, so the login screen shows the name with a blank password. The test expectation for a restored login then ends in "txtPassword: " with no value.

In btnIsAlindi_Clicked the only check is that txtYorum and txtFiyat are non-empty, and then Convert.ToDecimal runs on the price. Input like "x" probably throws inside an async void handler. I'll add decimal.TryParse to the existing condition and pass the parsed value, instead of wrapping the call in try/catch, so a bad number follows the same path as a blank field. The test should type "x", confirm that path, and then enter 150 so the job still moves to "Alındı".